The main menu code is hard to read and easy to break. Tutorial routing picks levels by bare numbers (1, 2, 3). The tutorial-level checks elsewhere in the HUD repeat the same numbers, so the two places can drift apart if a tutorial level ever moves. Local names like val1, val2 and val give no hint of what they hold, such as XP progress or a single door-code digit. I want the tutorial level choices tied to one shared definition and the variables named for what they mean. Game behaviour must not change.

In the main menu's startup, getXP_LEVEL fills two ref ints, val1 and val2, and the bar scale is val1 divided by val2. The comment already says these are progress and the amount needed within the level, and that the second must not be zero. In the door-code generator, the loop variable val is one random digit, 0–9 except at i == 4, the most significant place, where it is 1–9. The code therefore always has four digits. Tutorial routing sets Constants.Selected_Level to the literals 1, 2 and 3, gated on getMovementtutorial, getFighttutorial and getHiddenObjectsTutorial. HudScript compares Selected_Level against the same literals, plus 4 for the cart tutorial, when it decides to hide pause or skip energy. Constants.superMoveTutorial shows the project already names at least one tutorial level.

I plan to rename val1/val2 to progress/needed, and val to digit, and rewrite the comment to match. The tutorial literals become Constants.movementTutorialLevel, fightTutorialLevel and hiddenObjectsTutorial, following the superMoveTutorial pattern rather than adding a local mapping in MainMenu. That way the menu and the HUD read from one source. HudScript's level-4 checks move to Constants.laserTutorial, and its level-1, level-2 and hidden-objects checks move to the same constants. I still need to check that each of these constants exists in Constants, or add it, with values of exactly 1, 2, 3 and 4. Any other value would silently reroute the first launch or change when pause is hidden. I also take the chance to give clearer names to throwaway locals in HudScript, LevelButtonController, LevelCompleteFailScript and ResumeLevelList, and to fold LevelButtonsInitializer's start/end declarations into their assignments.

Nothing here should change behaviour. A test should confirm the following. With each tutorial flag unset in turn, the menu loads levels 1, 2 and 3 in order. The XP bar scale still equals progress over needed, for example 0.75 for 3 of 4. Door codes always fall between 1000 and 9999.